StartAsync returns a wait handle that callers may want to wait on. Today that handle is disposed as soon as the call finishes, so a caller who waits after the callback has run gets ObjectDisposedException. The returned handle should stay usable, and stay set, after completion. The caller owns it and decides when to dispose it.

Both StartAsync overloads in this class dispose eventWaitHandle in the completion path, each inside a try/catch that swallows errors. In one overload this happens after the callback and RaiseAsyncCallEnd. In the other it happens after RaiseAsyncCallEnd and the callback. The XML doc even warns that WaitOne after completion throws ObjectDisposedException. The handle is set before the callback and is the method's return value, so callers reasonably hold onto it. A waiter that arrives late is a timing race that ends in an exception. I'll drop the dispose blocks entirely rather than add checks or hand back a fresh handle. Ownership moves to the caller, which is what returning an IDisposable usually implies. I'll keep bw.Dispose(), since the worker stays internal.

The doc comments need rewording: the handle stays set, the caller owns it, and an action that throws still sets it and passes null to the callback. The similar helper class that disposes its resetEvent in RunWorkerCompleted should change the same way, with its comments updated too. A test should start a call, wait for the callback, pause, and then assert that WaitOne on the returned handle succeeds rather than throwing.